Running a multi-batch SQL script often fails. A "GO" on the last line, or in a file with LF-only line endings, is not treated as a batch separator. Any line merely ending in "go" is split mid-statement. Batches should break only at lines consisting solely of GO, in any case and with either line ending.

Today ParseScriptToCommands calls Regex.Split on the literal "GO\r\n" with IgnoreCase. That pattern has no anchoring, so it fires wherever those four characters appear. A column or word ending in "go" at a line end (for example "cargo" followed by CRLF) cuts a statement in half. The pattern also needs a CRLF after it, so a final GO with no newline, or any GO in an LF-only script, stays glued to the batch text and goes to the server as part of the command.

I want the match to cover a whole line, so I'll switch on Multiline and anchor with ^ and $. The pattern becomes "^GO\r?$\n?", keeping IgnoreCase. In .NET, $ under Multiline matches before \n, which is why the optional \r sits before $. That $ also matches at the end of the string, which covers a trailing GO. The optional \n consumes the newline so the next batch starts cleanly.

Edge cases to keep in mind:
- A GO line with leading or trailing spaces, or a count after it, still will not split. I accept that for now.
- A trailing GO leaves an empty last element, so I should check that the caller skips empty or whitespace-only commands.

The test should pin down three things:
- A CRLF script ending in a bare GO runs.
- An LF script with lowercase "go" runs.
- A table named Cargo survives intact, with three rows inserted.